When a vector field in the 3D graph contains a zero vector, meaning an arrow whose start and end points coincide, the arrow rendering computes NaN rotations. A zero vector has no direction, so such arrows should simply be left out and the remaining arrows drawn normally.

In the loop over arrowArray, each entry's shaft runs from Item1 to Item3. Its length goes into cosTheta and from there into Math.Acos, and into the division that builds rotationAxis. The comment already admits that a zero-length shaft divides by zero and yields NaN, and that NaN then flows into the rotation for the Y-aligned primitives. The loop already skips null entries, so the cleanest fix is to skip in the same place when Item3 equals Item1.

I prefer skipping over clamping the length to an epsilon or substituting a default direction. A zero vector has no meaningful orientation, and any arrow I drew for it would be misleading. The skip goes in front of every division, so nothing downstream sees a zero length. The comment about NaN becomes stale and needs rewording.

The test is exact equality, so near-zero shafts still go through. A parallel edge case is worth a look too: when the shaft points straight along +Y or −Y, the cross product is zero, which still gives a zero rotationAxis. Since the vertex and line counts in this area are being reworked alongside this, I'll probably also check that dropping an arrow doesn't leave the buffers sized for entries that never get written.

A test should pin down that an arrowArray containing a zero vector next to a normal arrow draws without NaN and still renders the normal arrow.